The test host's "link" command only writes a raw value into the WorkspaceFile cell. Tests need to link an object the way a user does: type a file name picked in the current workspace folder into WorkspaceFile, or type a path relative to the workspace root into WorkspacePath. Both ways should be covered for linked and unlinked objects.

Right now "link" calls SetCell on the project row with the WorkspaceFile column and passes args[1] through unchanged. That cell expects a full path, as it would be picked in the current workspace folder. So a test that writes only a relative name like "Motors/Pump.xml" does not match what the UI would send. There is also no way to drive the WorkspacePath cell, which takes a path relative to the workspace root. The new tests want both cells, for rows that are already linked and rows that are not.

I'll accept an optional third argument naming the cell, with WorkspaceFile as the default. For WorkspacePath I pass the relative value through as it is. For WorkspaceFile I prefix it with the workspace path, read from GetWorkspacePathPropertyAdapter's PropertyValue. That way tests can still write short relative arguments. This probably relies on the workspace path ending in a separator, because I concatenate the strings rather than combining paths. The tests should check that either cell links an unlinked object and moves a linked one to the new path.